The boot-screen tests leave three user paths unchecked, and one of them is probably broken today. If the dispatch server has no file update server configured and the user answers "Yes" to continue, the login form should open without updating. If a file update fails, the boot screen should stay open and let the user retry. If the enterprise login plugin DLL is not in the plug folder, the user should get the "未能获取[...]" error and the boot screen should close rather than fail some other way. These paths need regression coverage so the behaviour cannot silently break.

The test for a dispatch server without a file update server only covers the "No" answer. It checks that the boot interface closes and FormLogin never appears. The update-retry test covers one failure scenario but not a failed update itself. CustomLoginClassMissingShowsError only covers a plugin whose class cannot be found. On the product side, the plugin loader checks only that the DLL path stays under the plug directory and then loads the file. A DLL that is missing from that directory probably makes the load throw instead of showing the "未能获取[" message. After either error message the form also stays open. So I am adding a File.Exists check to the same guard, calling Close() after both error boxes, disposing frmNetBoot after ShowDialog, and closing the INI stream reader when reading fails.

In the test file, I extend the no-update-server test with a second run that answers "Yes" and expects FormLogin, which I then cancel. For the retry case, I reset with updating enabled and delete G_UpdateDir so the update fails. I expect two boxes, "更新文件异常" and then "文件更新过程发生了错误". Then the boot form should be waiting for retry. Inside that step I recreate the directory before pressing bReConnectiong, so the retry can succeed and reach FormLogin. The order of the dialogs is what this test pins down.

For the plugin, I reset with a config naming NoSuchLogin.dll and Enterprise.CustomLogin.MyCustomLogin. The class name is valid, but the DLL is absent. I assert the error box for that class name, and I rename the test to CustomLoginClassOrPluginMissingShowsError to cover both cases. Because the form closes from the connection thread after a "No" answer, ShowDialog can occasionally end on an already-disposed form under Mono. I am updating the harness comment on the ObjectDisposedException catch to describe that case.